Two places that write LRU entries (Relation, RelationsID, Mitarbeiter, Updatedatum) still cast the transaction to DbTransaction before handing it to ExecuteNonQueryExAsync. That cast is noise and forces a System.Data.Common import used nowhere else. I want both places cleaned up with no change in behaviour.

Right now each LRU insert opens a transaction with Connection.BeginTransaction(), passes it as (DbTransaction)trans to ExecuteNonQueryExAsync along with the @Rel, @Id, @MAID and @Updatedatum parameters, then commits, or rolls back in the catch. The cast is the only reason System.Data.Common is imported. Since Microsoft.Data.SqlClient is in use, the transaction is probably a SqlTransaction, which already derives from DbTransaction, so it should convert implicitly. I'll drop the cast and the import in both files rather than change the variable's declared type. The variable is only used for the call, Commit and Rollback.

The one risk is overload resolution. The call passes name/value pairs, so ExecuteNonQueryExAsync probably has a params object[] tail. Without the cast, trans has to still bind to the transaction parameter and not get pulled into the params array as a value. I need to check the extension's overloads and confirm both files compile. A test should check that an LRU insert still commits exactly one row with the expected Mitarbeiter and that a failing insert still rolls back.